The field registration form keeps its scroll position for the BHT field list in a private field named `Top`. That name hides the form's own inherited `Top` property, which is the window's screen position. The compiler warns about it, and anyone reading `this.Top` in the Up/Down button handlers would reasonably assume the window is being moved. I want the scroll offset renamed so it no longer collides with the inherited property, and the surrounding display and scroll code tidied of redundant aliases and casts. Scrolling, field numbering, and the way edits map to the underlying arrays must behave exactly as they do now.

Right now `TourokuForm` declares `int Top = 0` as the index of the first of up to ten BHT field rows on screen. Every row lookup goes through it: `EditData.TableFld[Top + k]`, `EditData.BhtFldLen[Top + i]`, the row number labels `(i + Top + 1)`, and the enabling of `UpBtn`/`DownBtn`. Because the class derives from a form, this field silently hides `Control.Top`. Inside the class, both `Top` and `this.Top` resolve to the field, so the code works today. But it produces a hiding warning, it reads as if `UpBtn_Click` and `DownBtn_Click` move the window, and anyone who later deletes the field would change its meaning without noticing.

I'll rename it to `TopFld` with a comment describing it as the first field shown, and update every use: the reset in the constructor path, the clamping in `DspEdit`, the column-refresh loop, the Enter-key navigation that scrolls by one when `(EditData.BhtFldCount - TopFld) > 10`, the TextBox and ComboBox change handlers that write back into the arrays, and the two scroll buttons. I considered leaving the name and adding `new` to silence the warning. That still leaves a field that looks like the window position, so renaming is the better fix.

While I'm in `DspEdit`, I'll drop two aliases. `ed` is just `EditData`, and `sp` is just `EditData.TableFld`. Since `CommitDat` is probably a class, they are references to the same data, and mixing them with direct `EditData` access in the same loop makes the code harder to follow. If `CommitDat` were a struct, `ed` would be a copy. Here it is only read for `BhtFldCount`, so switching to `EditData` gives the same value either way. The `sp` writes go into the array object itself, so writing through `EditData.TableFld` is equivalent. The `(short)(-1)` cast isn't needed, because the constant -1 converts implicitly to short.

In `UpBtn_Click` the offset currently goes through `(ushort)this.Top` before being compared with zero. `DspEdit` only ever sets the offset to 0 or to `k - 10` with `k > 10`, and the buttons only step by one inside their guards, so it can't go negative and the unsigned detour adds nothing. Comparing `0 < TopFld` directly keeps the behavior the same. The same goes for the `wx` temporary in `DownBtn_Click`.

One thing still needs checking is the designer partial class and any other code that touches the form. If anything there assigns or reads `Top` meaning the window position, it has been hitting the scroll field until now. After the rename it would reach the real property and start moving the window. I'll search the project for `Top` on this form before I finish.

For testing, I'd open the form with more than ten BHT fields and step down with `DownBtn` until it disables at `BhtFldCount - 10`. Then step up until `UpBtn` disables at zero, and confirm that the labels number from `TopFld + 1` each time. I'd edit a length box and a table-field combo after scrolling and check that the right array index changes. I'd also press Enter on the last visible row to confirm it scrolls by one, and confirm that with ten or fewer fields the offset resets to zero. Finally, I'd check that the form window never moves while scrolling.